The test suite never checks that a customer with an address round-trips through the entity model. The aim is to save a customer with a discount and one address in a municipality, then read it back in a new context and find the values intact. This matters because mapping or schema drift there would otherwise go unnoticed.

The test class already works against GSDataModel, and it has a Doc helper that builds Ordine rows, so document flows get exercised. Nothing covers Cliente with its IndirizzoCliente collection and the Comune each address points to. The test databases are now built from the shipped GestionaleSemplice.sql script, so I want one end-to-end check that the model and that schema agree on these tables. The sconto decimal matters most here, because its precision could be truncated.

I write the rows in one GSDataModel and read them back in a second one. That makes the data come from the database, not from the first context's tracked objects. I create the Comune inline, so the test does not depend on seeded municipalities. I use IdTipoIndirizzo = 1, which probably needs checking against the seed data. The test uses Single() on Cliente, which assumes a fresh, empty database per test. It asserts 2.5m on sconto, the address text, and the navigated Comune.Nome. Reading Comune through the address relies on lazy loading being enabled, and that still needs a look.